The "Last Calibrated" line in the PDF report is wrong now that a test records its calibration as the time elapsed since calibrating rather than as a date. The formatter still checks for a date, so every calibrated test prints "Uncalibrated". The line should read as a relative phrase such as "3 Days Prior", with the unit word translated. The formatter also needs to build again against the updated platform and report code. Right now it fails on two things: an ambiguous `Range` and ambiguous bare-`null` calls to `FormatPim`.

`FormatLastCalibrated` tests `test.Calibrated is DateTime` and calls `GetColloquialPhrase(T)` on that date. Otherwise it falls back to "Uncalibrated". `Calibrated` now holds a `TimeSpan`, so the type test never matches and calibrated tests are reported as uncalibrated. The colloquial-phrase helper is now an extension on `TimeSpan`. It works on the span's length, counts its largest whole unit (years as 365 days, months as 30, weeks, days, hours, minutes, seconds), pluralises when the count is not 1, and runs the unit word through the translator. I switch the type test and the cast to `TimeSpan` and keep the format "{0}: {1} {2}" with `T("Prior")`. The old date path is no longer used, so I don't keep it alive.

Two compile problems come with the updated dependencies. `Range` probably now resolves to both `System.Range` and `Mirotix.Platform.Range`, so I alias `Range` to the platform type rather than qualifying every use. The two point-taking `FormatPim` overloads forward a missing value with a bare `null`. That `null` is probably ambiguous between the `double?` overload and the point-taking one. Casting to `(double?)null` makes it go to the scalar formatter, which is what the forwarding meant all along.

Tests should cover several cases. A test with a `TimeSpan` calibration prints the relative phrase followed by "Prior". A null calibration still prints "Uncalibrated". Singular and plural counts come out right, for example "1 Day" versus "2 Days". The point-based `FormatPim` with no value gives the same text as the scalar overload with null.